In the file source control, switching the file format from one non-Raw mode to another (say Bin to Hex) discards the word size the user set and puts back some older saved value. Only leaving Raw should restore a size; otherwise the chosen size must stay.

Today comboFileMode_SelectedIndexChanged saves numericBitSize.Value into oldBitSize only when Raw (index 0) is chosen. Every other selection writes oldBitSize back into the box unconditionally. So a Bin-to-Hex switch restores whatever oldBitSize last held. That is either its initial value or a size from an earlier trip through Raw, and it overwrites what the user just typed. The restore should only happen when we are actually coming out of Raw.

I could track the previous index in a new field. But the control already records that state: only Raw disables numericBitSize. So I restore only when the box is disabled, then re-enable it, and add no extra state. The destination control has the same handler and the same bug, so it needs the same guard and matching comment. A test should set the size to 5 in Bin, switch both controls to Hex, and check the value is still 5.